In LocalEndpointRequest.Equals, the two comparison results are held in locals named cmp and cmp2, which say nothing about what each one checks. They should have descriptive names so the method reads clearly, with equality behaviour left exactly as it is.

Equals first checks whether the other object is a LocalEndpointRequest. It then compares Values: both null counts as a match, and so do two dictionaries with the same key count where every key exists in the other with a string-equal value. Next it compares Route with string.Equals and returns the AND of the two results. AccessToken is deliberately left out, as the comment says. The names cmp and cmp2 hide which result is which, so a reader has to trace each expression to know what the return line combines.

I am only renaming the locals to valuesMatch and routesMatch. I am not restructuring or inlining the logic, so behaviour stays identical. That includes the asymmetric case where one Values is null and the other is not, which still returns false. GetHashCode and the rest of the class stay as they are. Existing equality tests, if there are any, should pass unchanged. A quick check worth keeping is that two requests differing only in AccessToken still compare equal.